When the bot starts, the build-rights list loaded from BuildRights.txt appears in the text box, but it does not seem to take effect until it is reloaded. The bot owner's name may also belong to the wrong citizen. Both should be right from the first login.

At startup the code reads BuildRights.txt into txtBuildRights and enables GroupBox6. It never turns that text into the in-memory build-rights collection. The rights then probably apply only after some later action rebuilds that collection. I'll call the existing routine that builds it right after the file is loaded. I won't copy its parsing inline, so startup and later edits go through one path. The owner lookup passes user to greeterAW.CitizenAttributesByNumber. At that point user is not set from the login citizen, so bot_owner comes from whatever user happens to hold, and that may be empty or stale.

I'll set user to the trimmed txtCitNum.Text before the lookup, because the owner is the citizen the bot logs in as. Trimming also covers stray spaces in the box. Assigning user here overwrites any earlier value, so other uses of user still need a look. A test should start the bot with a BuildRights.txt present and check that those citizens have rights at once. It should also check that bot_owner equals the name of the number in txtCitNum.